The headless scene build can't drive the stimulus preview properly. It has no player for the continuous background noise, and the stimulus libraries (digit sequence, dichotic sentences, spatial release, pre-built noise) are never initialized. The built scene should load the way the engine would, so preview tests can build, play and save stimuli.

Right now Program builds the scene, runs FillSerializedFields over the scene components, and calls Player.EndLoad. Nothing creates the ContinuousClipPlayer that the continuous noise plays on, beside the stimuli's own clip player. Nothing calls Initialize on DigitSequenceLibrary, DichoticSentencesLibrary, SpatialReleaseLibrary or PreBuiltNoiseLibrary either. SpatialReleaseLibrary.Initialize, for example, resolves moduleDir from DataManagement. If these are skipped, the libraries probably look in an empty path or fail once the preview asks for stimuli.

I'll add a "continuousClipPlayer" GameObject under the root, carrying a ContinuousClipPlayer and a BGCClipPlayer. Its private clipPlayer field isn't reached by the generic fill, so I set it by reflection. I also call the four Initialize methods before EndLoad. Doing this in BuildScene means every test's scene gets it, and it runs after the test sets APP_DATA_PATH. Still, I need to check whether the libraries' static _initialized flag keeps the first test's paths across later builds. The PreviewTests should pin down the outcome: the preview opens until regenerateButton becomes interactable, builds that fail show their error, and saving writes the expected WAV and JSON files.